Looking up a special offer by product key throws if it is called before the offers have finished loading. This can crash payment handling that runs early. Before loading completes, the lookup should just report that no offer was found, and its documentation should say so.

GetSpecialOfferByProductKey runs through _specialOffers.Values first, checking each whole offer, and then runs through _combinedOffers and their miniPacks. It returns the first match. Until the offers load, those collections are presumably null, so the first foreach dereferences null and throws. The doc comment admits this. Payment callbacks on SpecialOffersController, which implements IPaymentHandler, can probably arrive before loading finishes, so a throw there is the wrong behaviour. Callers probably already handle a null result for an unknown key, but that still needs a look.

I'll guard each loop on its own with a null check and leave the search order alone. Because each collection is checked separately, a lookup still works when only one of the two has loaded. If neither yields a match, the existing fall-through returns null. Throwing a clearer exception instead would still break early callers. I'll update the summary to say it returns null. A test should call the lookup with both collections null, and with only one populated, and expect null or the match rather than an exception.